WeChat clients never turn up during play: a girl only gets one when code calls the WeChat prompt directly, and the tests do exactly that. A streaming girl should attract a new supreme VIP from her gifts, and he should write to her when she has no client. Client stories, including the marriage ending, should be tested from that natural start rather than from a shortcut.

GirlTests ends with a marriage test that boots a "MarryCo" save and opens the lost-girl dialogue directly through BigCommonWnd.open_lost_girl_dialogue_UI. It then steps through "resign", "client_ask_me_to_marry" and "going_to_marry", and waits two seconds for the news pops and the close button. It checks that closing the news leaves her not hired, with room_idx -1, and that choosing her shows "girl_already_resigned". None of this involves a client ever writing to her, and that is the problem. The per-second streaming update in Girl will now add gifts_increase to supreme_vips_delta_accumulate. Once that reaches 1 and she has no client, it takes 1 off, increments supreme_vips and calls AskGoToWechat. A rich client's offer will lead to EscortClient, which hides her as on a holiday and has the daily upkeep bring her back to resign.

So I am dropping this test from GirlTests. Client endings belong with a WeChat test class that reaches the client through streaming, with frames reseeded so his type falls in a chosen band. The marriage ending probably still needs coverage there. BossTests should also stop calling AskGoToWechat by hand and use the same contact helper. Tests should pin down three things: that contact happens only when the accumulator reaches 1 and no client exists, that supreme_vips goes up by exactly one, and that the client starts at dialogue index 0.